In this UI test the program can reopen whatever plant an earlier test left as the last one opened, so its second start phase does extra work and the result depends on test order. Each run should start without a last plant. The online test should also stop failing on the start-up note that the visualisation plug-in GProAnlageVisualization.dll is not shipped, while still failing on any other message box.

Today this test subscribes to Application.ThreadException and then constructs GrafPro2.AppMainForm straight away. Nothing clears the registry value "Open1" under Software\IXRIRIO AG\GrafPro. If an earlier test opened a plant, the second start phase reopens it, and the results then hang on test order. Two other tests already delete "Open1" inline with the same few registry lines. Rather than copy them again, I move them into a static helper, Hauptfenster.OhneLetzteAnlage. I call it before every AppMainForm construction, here and in the sibling tests, and replace the inline copies with the call.

The online test currently asserts that the list of noted messages, r.Item2, is empty. A start in this setup, probably one without the last plant, can note that the visualisation plug-in is missing. That note does not concern this test, so I drop only messages that contain "GProAnlageVisualization.dll". Any other message box still fails the assertion, and the checks on the error list and the online/sent/offline/saved values stay as they are.